The Race form's own event handlers are dead code. Its size-change, key-down, form-closed and paint routines never run, so resizing does not reconfigure the panels, PageUp and PageDown do not move the data panel, closing the form does not clear its reference, and the laptop bottom line is never painted. The Label form and the Race form's Shown and Activated routines have the same problem. These routines should run automatically whenever the form raises the matching event, with nothing needed from callers.

Right now frm_Race_SizeChanged, Me_KeyDown, frm_FormClosed and frm_Race_Paint are declared with no Handles clause. The doc comment on the size-changed routine says so directly: they run only if something attaches them with AddHandler. In practice they never fire. So a resize never triggers the panel reconfiguration, PageDown and PageUp never call ReConfigureFormPanels2 with "Low" or "High", SetThisFormToNothing(2) is never called on close, and PaintLaptopBottomLine is never reached.

I could wire them with AddHandler in Load or the constructor. But the form is a Partial Class using WithEvents, and Handles Me.SizeChanged, Me.KeyDown, Me.FormClosed and MyBase.Paint keep each binding on the method itself. That also adds a risk of double subscription if some AddHandler call does exist elsewhere. I still need to search for AddHandler calls that target these routines and delete any I find, or the handlers will run twice. Once the handlers are bound, the comment that warns about the missing clause is wrong, so I delete it. The Shown and Activated routines in the other Race part, and the matching Load, Shown, Activated, SizeChanged, KeyDown and FormClosed routines in frm_Label, get the same treatment for consistency.

One edge case: the size-changed routine already warns that ReConfigureFormPanels causes a resize and can loop, so its existing guards now matter in practice. The KeyDown comment notes it only fires while a child has focus if KeyPreview is True. That setting probably needs checking. A test should resize the form, press PageUp and PageDown, close the form and check the reference is cleared, and confirm that each handler runs exactly once.